When a meter answers a data readout request with an error-type message instead of data, DataReadout currently reports success and returns that message text as the readout. It should fail and report a protocol error, so callers can tell a real readout from a meter-side error.

In DataReadout, once waitmsg(rep) returns true, the code copies rep.value into datamsg and sets ret to true. It never looks at rep.type. So a reply classified as RS_MSGTYPE_ERROR is handed to the caller as if it were the data block. I will check rep.type at that point. For an error reply I set m_error to RS_ERROR_PROTOCOL, leave datamsg alone and keep ret false. The earlier code has probably already cleared datamsg, since the existing timeout test expects an empty string, but I need to confirm that. The timeout path inside waitmsg keeps working as it does now.

The test should use a meter with an empty table and assert that DataReadout returns false, that LastErrorMsg is "RS_ERROR_PROTOCOL" and that msg is empty. After that it checks the timeout case. It must also drain the unanswered request from the far end of the serial line, so that leftover bytes do not reach the next test's meter. Separately, the config dialog opened with ShowDialog is never disposed, so I add form.Dispose().